Reading a list through the data access layer fails when the caller passes no cancel manager. Some callers do not have one, and they should still be able to read a list, with the read simply waiting as long as it takes.

Today ReadList<T> builds a DataTable and passes the given cancelManager straight to SqlDataAccessService.ReadData, then converts the table with DataTableToListService.TableToList<T>. ReadData needs a cancel manager, so a null from the caller probably breaks the read. Instead of touching ReadData, or making every caller invent a manager, I want ReadList to handle null itself. When cancelManager is null it creates TimeoutCancelManager.Infinite inside a using block and calls itself again with it. That keeps the single read path and disposes the infinite manager once the read finishes. A caller-supplied manager is used exactly as before.

Related work goes along with this. The statement builder now qualifies WHERE columns by whether From is an ITable, so a filter built on another type's key fields also works over a single table. The other callers still need a look. A test should read a list with a null cancel manager and get the rows back, and a second test should check that a passed-in manager is still the one used.